The chat box hard-codes its 200-character message limit in two places: the input field's maxLength and the manual truncation of typed text. These can drift from the limit the chat system itself enforces. The box should always follow the chat system's single limit.

Right now ChatBox sets _input.maxLength to a literal 200 when it wires up the UI. The helper that writes hand-typed text into the field also cuts the value at 200. Its comment explains why: text typed by hand doesn't go through the field's own limit. So the same number is repeated twice here, and probably a third time in the chat logic that sends or checks messages. If someone changes the limit in one place, the field and the truncation quietly disagree with whatever MeadowChat accepts.

MeadowChat.MaxLength is the owner of the limit, so both spots should read it rather than keep their own copy. A local constant in ChatBox would only move the duplication somewhere else. The comment above the truncation still says "maxLength of 200" and should be reworded so it doesn't name a number. A test should check that the field's maxLength equals MeadowChat.MaxLength, and that text longer than the limit is cut to exactly that many characters with the caret at the end.